The local variable names in CTblevelTeamCopy are generic and hard to follow. In PreLoadFileBundle and the loading method, the area-specific file name is just `text`. In the save loop the names are `keyValuePair`, `list`, `flag` and `num`. None of them says what it holds: whether a row has recorded empty cells, or which column is being written. I want these locals renamed so they say what they are and fit the naming style used elsewhere in the table code. Loading, preloading and saving must behave exactly as they do now.

Today PreLoadFileBundle and the loading method each build the per-area file name by replacing "$area$" in m_strFile and store it in a local called `text`. In the loader, that value goes to LoadTableTxt, and `Substring(9)` of it, with ".txt" appended, builds filePath. `text` reads like file contents rather than a file name, so I'll call it `sAreaFile` in both methods. I'll check that neither method has another variable of that name. The callback in PreLoadFileBundle still receives m_strFile, not the area name, and I'm leaving that as it is.

The save routine walks m_hTblevelTeamCopy. For each entry it looks up spaceList to get the column indices that were empty on load, then loops over anIndex. It writes either an empty cell or the formatted field, followed by a tab, or "\r\n" after the last column. The loop uses `keyValuePair`, `list`, `flag` and `num`. I'll rename them to `kvp`, `arlInfo`, `bEmpty` and `j`. These short, prefixed names probably match the other generated table classes, which makes the files easier to compare. `bEmpty` is true when TryGetValue finds an entry for the item. It does not mean the row is empty. I accept that imprecision for the sake of consistency, and the existing comment above the check explains what it does.

I'm not changing any control flow. The `j < anIndex.Count - 1` separator test, `arlInfo.Contains(j)`, the `switch (anIndex[j])` dispatch and the increment all stay the same apart from the identifier. Every use inside the loop body needs the rename, including the switch cases I haven't looked at closely. A missed reference would either fail to compile or, worse, bind to a field with the same name. I'll check that `j`, `kvp` and `arlInfo` don't shadow anything in the class. Nothing outside these methods refers to the locals, so no other file needs to change.

Since behaviour shouldn't move, a test should pin down a round trip. Load a table for a given area, including rows with blank cells and a blank key column. Save it, and compare the output byte for byte with the output before the rename. It should also confirm that filePath is still set only on a direct read, and that preloaded bytes skip the disk read.